Some local variables in the card-ability code have names that say nothing about what they hold. Examples are a bare `flag` counter in the suppressed-flag loop and a single-letter `c` for the recursion counter in `TriggerAbilities`. Readers have to trace each one to learn its meaning. The wanted outcome is clearer names in these spots, with behaviour left exactly as it is.

In the loop that strips suppressed tags, `flag` is an integer that counts upward. Each pass casts it to `CardEffectFlag` to build a one-flag set. If that bit is in `suppressFlags`, the loop removes the matching name from `abilities.TagsOverride` and clears the bit. The name `flag` reads as if it held a flag value. What it really holds is the position being tested, so I'll call it `flagIndex`. In `TriggerAbilities`, `c` is the value returned by `Interlocked.Increment` on `triggerAbilitiesRecursionGuard`. It is checked with `c < triggerAbilitiesRecursionMax`, so `recursionDepth` names what it actually measures.

These are pure renames. The cast, the increment, the strict less-than comparison and the "TriggerAbilities recursion guard reached" return all stay the same. I'm keeping the existing comment about the loop ending once the last set bit is cleared, because it is still accurate. The same kind of cleanup is happening in nearby files, such as `lList` and `directedTarget2`, so this file follows suit. No test should change result. Existing tests for tag suppression and for the recursion guard should pass without edits. I still need to confirm that neither name is used anywhere else in those methods.